The communication library renamed the members of its shared enums: order types and order keys, delivery and send states, media types, connection directions, data and event types, file types and lock states. This message and file-transfer view model still uses the old names. It no longer builds, and it cannot exchange orders with the server dispatcher, which already switches on the new names. Please bring the model in line with the current vocabulary. Saving, resending and seen notices for messages, and file upload and download, should behave as they did. The new loopback library tests should also run against a project that compiles.

This view model covers the client side of messaging. It stores outgoing and incoming `RecievedMessage` rows, builds `OrderDataModel` orders for new messages, seen notices, user info and last-seen requests, and schedules file transfers through `canTransfering`, `makeConnection` and `resetSending`. Every one of those paths names enum members that the shared library has renamed. The other files already use the new names: the server dispatcher switches on `OrderType.Message`, `HaveNew`, `MessageSeen` and `Allusers`, and the call code uses `SendType.Sended`/`Recieved` and `MediaType.AudioCall`. This file is the one still on the old vocabulary, so each reference has to move to its counterpart.

Most of the mapping is one to one. `SendType.sender`/`reciever` become `Sended`/`Recieved`. `TCPConnectionType.Upload`/`No` become `Send`/`None`, and `Download` and `all` keep their names. `dataType.message` becomes `dataType.Order`. `MediaType.Voice`/`Music` become `VoiceFile`/`AudioFile`. On the order side: `SenderID`/`RecieverID` become `userFrom`/`userTo`, `deviceMemory` becomes `mediaType`, `ServerToken` becomes `userId`, `ReturnStatment` becomes `otherId`, `FileSize` becomes `fileSize`, `RepMessage` becomes `replayCode`, and `FileTimeShow` becomes `ShowFile`. I could add aliases in the library instead, but the dispatcher has already dropped the old names. Keeping two vocabularies would also let send and receive drift apart, so I am renaming here.

A few mappings need thought and are more than renames. The delivery states change shape: for a new local message, `unKnow` becomes `NotRecieved`. An incoming file order records `Recieved` instead of `Court`. A queued file starts at `None`, and the resume path sets `Unlocking` or `DownloadNone`. The seen-notice query filters received messages on delivery state `Send` today, and it moves to `DeliveryType.Recieved`. I need to check that this still matches the state incoming messages actually hold when a notice is due. The nearby comment still says "Send", and the one in the resume path still says incoming files record Court. Both comments should be updated so they don't contradict the code.

The lock status on a new file needs care too. Today a non-empty `secWort` maps to `lockStatus.Locked`, and this is moving to `lockStatus.UnLocked`. In the upload path, `secWort` is only sent when `fd.lockS` differs from `lockStatus.None`, so the upload condition keeps working either way. I should still confirm what `UnLocked` means in the current `lockStatus` definition before relying on it.

Keys are the part most likely to break silently. The outgoing message now puts its text under `textMessage`. The receiving file path, though, still reads the message body from `OrderType.FileName`, and the download request puts the file name under `FileName` (previously `FilePath`). I need to check which key the server forwards for each order, because a mismatch here compiles cleanly and only fails at runtime. The same applies to `eventType.Client` in `makeConnection` and `FileType.File` in `preparingFile`: they replace `connectToServerWithDevice` and `ready`, and their meaning should be checked against the library.

For tests, the new loopback suite already runs one listener and one client in-process. The most useful test pins the round trip. An order built the way `SendMessageOrder` builds it should be readable on the receiving side, with the sender id and media type under the keys the receive path looks up. A second test should check that `canTransfering` returns `None`, `Send`, `Download` or `all` correctly for each combination of busy or free connections. A third should check that a sent notice uses `MessageSeen` with `dataType.Order`, so the dispatcher routes it.